Reading a value's unit prefix sometimes yields nothing at all. This happens when a unit longer than one letter starts with a letter that is not a known prefix code, such as "Ohm" or "%/°C". Callers then get null instead of a prefix, and values like PV module data downloaded from an instrument can fail to convert. Any unit without a recognised prefix letter should count as having no prefix, with factor 1.

Right now GetUnitPrefixInfo pulls the unit out of Text using NumberAndUnit. A unit of zero or one letter returns a UnitPrefixInfo with Id -1 and Factor 1. Anything longer looks up its first letter among the data display's UnitPrefixInfo list and returns the FirstOrDefault match. For "mA" or "kW" that works. For "Ohm" or "%/°C" there is no matching code, so the method returns null, and a caller that uses the factor probably fails. The doc comment even admits "null for a letter it does not know".

I am inverting the check. A unit longer than one letter only gets a catalogue prefix when one matches. Every other case falls through to the single no-prefix result. I also skip entries whose CodedValue is null or empty, so a blank catalogue row can never match. I prefer this to a null check at each caller because the method should never return null. The risk that stays is a real unit whose first letter happens to equal a prefix code. I leave that as it is and rewrite the comment to say exactly what the method does. A test should download PV modules through the SDK and check that values like Impp and the bifaciality factor come out with the right magnitudes. That test needs the data display catalogues loaded, so the prefix list is populated.